When I search the tree view for a keyword that also appears in a type name (searching "txt" matches the "TXT" type node, for instance), the type and folder nodes show up in the results. I want only actual records listed, with no spurious entries.

Right now the search walks every node from GetAllNodes(TreeView1.Nodes) and does a case-insensitive InStr of txtMItem1.Text against the node's whole text. Record nodes carry their fields joined by ";", which is why a keyword can hit any field. Type and folder nodes are also in that walk, though. When their label contains the keyword they pass the test, set blnFound and go on to be treated as records. Searching "txt" for a file inserted under type "TXT" therefore lists the "TXT" node alongside "notes".

The simplest way to tell the two kinds apart is the ";" separator, since only record nodes contain it. I'll add a second condition requiring it. I'd rather do this than check node depth, which probably depends on how the tree is grouped. The condition uses And, not AndAlso, which is harmless here because both operands are plain InStr calls. One edge case still needs a look: whether a type or folder name could ever itself contain ";". A test should insert "notes" as TXT, search "txt", and assert that the dialog lists exactly {"notes"} and that no message is raised.